Signals whose coding is an identity conversion, whether declared plainly or through an identity formula, do not have their values carried over. Physical and coded values, including initial values, should equal each other unchanged in both directions, so such signals keep their data.

Both conversion paths switch on `CodedToPhysConversionType`: the coded-to-physical one and the physical-to-coded one. Today only the `Direct` case copies the value through unchanged. The conversion-type enum now probably separates an identity conversion into two kinds: a plain identical one and one that comes from an identity formula. Nothing handles those names yet, so a signal with either kind of coding does not get its value copied. I replace `Direct` with both as cases next to each other in each switch, so that each one assigns the input straight across. I don't want a default pass-through. It would also quietly accept any conversion type nobody handles, and that hides mistakes instead of showing them.

Any other switch on this enum elsewhere in the project still needs a look for the old name. The test should take an identically coded signal, deduce the physical data types, and check two things. First, the physical initial value is set and equals the coded initial value. Second, converting 100 through `BrakePressure_Coding` gives 100 in both directions.